The curve-fit enum is referred to under two different sets of member names. The calm data class uses null_curve_fit and linear, while the calc data class uses Invalid and Linear for what is the same "no fit" and "linear fit" pair. The enum is being settled on single names, NONE and LINEAR, and the calm data class must use them so that it builds and reads the same as the rest of the code. Behaviour must not change: reads still map NONE to LINEAR, and the constructor and export still keep the raw value.

In the calm data class, the rv_curve_type getter turns a stored CurveFitType.null_curve_fit into CurveFitType.linear. The setter does the same mapping before it stores a value. The constructor writes _rv_curve_type directly, so the field can still hold the "no fit" value. The export initializer writes the raw field through ExportUtility.describe_enum. The copy routine reads through the getter, so a copy ends up with linear. The calc data class follows the same pattern, but it spells the members Invalid and Linear. That split is the problem, because one enum would have to carry both spellings. With the enum settling on NONE and LINEAR, every reference here has to move to those names.

This is a rename and nothing more. I could add aliases to the enum so the old names keep compiling, but that would leave two names for one value and keep the confusion the rename is meant to end. The calc class is already moving to NONE and LINEAR. So I change the comparisons and assignments in the getter and setter to the new members, and I leave the conditions and the control flow exactly as they are.

The doc comments on the property and the constructor, and the inline comments in the export and copy code, name the old members. They would be misleading once the names change, so they move to NONE and LINEAR too. What they describe still holds: the constructor bypasses the property, export writes the raw field, and copy goes through the getter. One visible effect is probably that exported text for a stored "no fit" value now carries the new member name, because describe_enum most likely prints the enum member name. Any consumer that parses that exported text, and any other file that references the old member names, still needs a look.

A test should pin the mapping under the new names. Reading rv_curve_type after the constructor stored NONE gives LINEAR. Setting NONE through the property and reading back gives LINEAR. Export of a constructor-stored NONE still emits the raw NONE value, not LINEAR. A copy from a source holding NONE yields LINEAR. Any other curve type should pass through the getter and setter unchanged.